The reflection helper used across the HUD mod is called through a one-letter class, with members such as `R.T`, `R.Get`, `R.Alive` and `R.Dump`. In level detection, extraction-point scanning, HUD canvas lookup, the type dumps, the spectated-inventory scan, the menu and shop checks and the Deaf Mode heart, nobody reading the code can tell what `R.T("PlayerAvatar")` does without opening the helper. I want the helper and its type-lookup member to have descriptive names. Every call site should read clearly, and the mod should behave exactly as it does today.

Today every piece of game-state probing in this plugin goes through a static helper named `R`. `R.T(name)` resolves a game type by its simple name. `R.Get(target, names...)` reads a field or property, trying several candidate names, and works on either a type (for statics like `instance`) or an object. `R.Alive` tests whether a reference is still a live object, and `R.Dump` logs matching members of a type. In this file, `DetectLevel` gates on `R.Alive(R.Get(R.T("PlayerAvatar"), new[] { "instance" }))`. The level-generator check reads `Generated` through `R.Get`, the shop check looks up `SemiFunc`, the update loop resolves `ExtractionPoint` and runs the one-time dump block, and the HUD search resolves each of `HudTypeNames`.

The problem is only readability. A single-letter class name and a one-letter method carry no meaning. The heavy chaining, with `R.Get(R.T(...), ...)` nested inside `R.Alive(...)`, makes the intent hard to scan. Nothing is functionally wrong.

I'll rename the class to `ReflectionUtil` and `T` to `GetTypeByName`, which says what it returns. `Get`, `Alive` and `Dump` are already readable once they are qualified with a descriptive class name, so I keep those member names. I could add a `using static` alias or keep `R` as a thin forwarding wrapper, but that would leave two names for the same thing and work against the point of the cleanup. I also considered shorter names like `Refl.Type`, but `Type` collides mentally with `System.Type`, which this code already uses. So I do a plain, complete rename.

The rename must not change behaviour. Argument lists stay identical, including the `new[] { "instance" }` array form in `DetectLevel` and the multi-name calls like `Get(lgType, "Instance", "instance")`. The guards keep their meaning: the `runIsLevelSearched` and `runIsShopSearched` flags are still set before the lookup, so a missing method is searched for only once. The `dumped` block still fires once, as soon as `PlayerAvatar` resolves. The HUD search still skips names that resolve to null or to non-`Component` types. Null propagation such as `GetTypeByName("SemiFunc")?.GetMethod(...)` and `GetTypeByName("PlayerAvatar")?.Assembly` is unchanged. Type caching and failure logging inside the helper stay as they are. It is only the symbol that changes.

Other call sites have to move together, or the build breaks. These include the inventory code (`ItemLook`, `ScanSpectatedInventory`), the menu and `SemiFunc` cache logic, the shop-manager cart lookup with its own `Dump` call, and the Deaf Mode enemy scan. The helper's own source file needs its class and method renamed. Because the old name disappears, the compiler will flag any site I miss. Some other file changes are outside what I'm editing here, so I still need to sweep the project for `R.` usages, including any patches or fields that reference the helper. A stray local variable or parameter named `R` wouldn't break the build, but I should make sure none is shadowing anything confusingly.

For testing there is no new logic to pin down. The check is that the project compiles with no remaining references to `R`. A smoke run should show that the log lines still appear as before: the `[Level] SemiFunc.RunIsLevel found/NOT found` line, the `LevelGenerator.Generated` line, the `[Shop]` lines and the `[Dump]` output. The HUD should still attach to the game canvas. If there are unit tests around the helper, they should keep asserting the same lookups under the new names. Type resolution should fall back to null for unknown names, and `Get` should try the candidate names in order.